In the distance method of this facility entity, a local boolean named `flag` records whether any line-type search point was found, but the name says nothing about what it means. It should be renamed so the fallback to -1 reads clearly, with no change in behaviour.

The method walks the search points from `CreateSearchPoints(drawingSurface)`. For every point whose `PointType` is `SearchPointType.Line`, it sets `flag` to true and keeps the minimum XY distance. If `flag` is set, the result is that minimum. Otherwise the comment says -1 is used, and callers read a negative value as meaning there is no distance. The name `flag` hides all of this, so a reader has to trace the loop to learn what it guards. I am renaming it to `hasLinePoint`, which states exactly what it records.

I could instead drop the boolean and test whether `min` is still `double.MaxValue`. That would change how the logic reads and ties correctness to a sentinel value, so I keep the explicit boolean and change only its name. The variable is local to this method, so its declaration, the reset to false before the loop, the assignment inside the loop and the final check all change together, and nothing else has to change. No new test is needed, but existing tests should still show -1 when there are no line points and the minimum distance otherwise.